Touch controls misbehave in three ways. Tapping a block on a named layer often fails to register, because the raycast filter is built from the layer index and so matches the wrong layers. A drag that loses its finger, through a cancelled touch or a lift while input was ignored, is left unfinished and can fail when touch 0 is read. Releasing a drag where no block lines up with the player can fail on a null block. All three should behave as the player expects: taps hit the named layer, a lost finger ends the drag cleanly, and a release with no block does nothing.

In IdentifyBlockScriptThatWasClickedOn I pass LayerMask.NameToLayer(layerName) straight to Physics.Raycast. That call returns a layer index, but Raycast reads the value as a bitmask. The ray then tests whichever layers happen to have their bits set in that number, not the named layer. The right fix is to shift 1 by the index so only that layer's bit is set. I will also replace the comment, which currently describes the bug, with one that states the intent.

In the MoveableObjectDetectedOnUpdate state the code reads Input.GetTouch(0) without checking Input.touchCount. It assumes a finger is still down. A cancelled touch, or a lift that arrives while input is ignored, breaks that assumption and probably makes GetTouch throw. I could simply skip the frame, but that would leave the state stuck, since the exit state may never get its lift. So when touchCount is 0 I jump with goto case to MoveableObjectDetectedOnExit. That way the drag finishes exactly as a normal lift would, with no duplicated exit logic.

In the exit path, BlockScriptOnSameAxis can probably return null when no block shares an axis with the player. The next line then dereferences it through greaterBlockScript.CheckIfMovable(). I will add a null check so the push or pull is simply skipped.

Tests should cover three things: a tap on the named layer registers, a drag whose touches vanish ends cleanly without errors, and releasing off-axis from the player does nothing.